Several XML-bound properties on datatable definitions have non-public setters. One example is the pressure-effect reference on DiplomaticRelationState. Because of this, XmlSerializer cannot populate them when the datatables load, and these references and values may come back empty. All of them should deserialize reliably from XML.

In DiplomaticRelationState, the DiplomaticPressureEffectReference element maps to a property with a private setter. StateEvaluation and AutomaticTransitions map to properties with protected setters. XmlSerializer only writes through public setters, so these members probably get skipped or cause problems during deserialization. The lazily resolved DiplomaticPressureEffectDefinition then has no named reference to resolve. I make the setters public. I could instead use backing fields with custom read logic or constructor injection, but that would mean reworking every datatable class for little gain. The same pattern shows up in many sibling definitions, such as the diplomatic abilities, curiosity droplists, election process tasks and stance selectors, so they all get the same one-word fix.

The XML attributes stay exactly as they are. That includes the element names, the DefaultValue(0f) on StateEvaluation, and both XmlElement type mappings for the transitions. Because the XML names do not change, the data files themselves should not need editing. A test should load a DiplomaticRelationState from XML that has a pressure-effect reference, a StateEvaluation value, and both TurnTransition and PrerequisiteTransition entries. It should then assert that all three properties come back populated with the right types.